Upgrading an existing installation leaves every installed .config file untouched, so settings shipped with a new version never reach the machine. An upgrade should replace all payload files, configuration included. The file-copy step should also stop repeating the payload-folder and install-folder checks and their messages, so those checks live in a single place.

Today the copy step does three things before copying. It returns "The application files were not found in …" when the payload folder is missing. It returns "Please, choose the application folder" when InstallPath is blank. During the loop, when options.IsUpgrade is set, it skips any target ending in ".config" that already exists. That skip is the cause of the problem: upgrades keep stale configuration. I am removing the skip, so File.Copy with overwrite True runs for every file. I am not adding a merge rule, because the payload's configuration is meant to win. Step counting stays files.Length + 2, two steps more than the files actually copied.

I am also dropping the two early checks. I still need to confirm that the caller, probably the wizard page, validates the install folder before this runs. With a blank InstallPath, Path.Combine would produce a relative target. A missing payload folder now makes Directory.GetFiles throw inside the Try, so I need to check what the Catch writes into result.ErrorMessage. IsUpgrade may lose its only use here, so I should check its other uses. A test should run an upgrade over an existing .config and assert that the file is overwritten with the payload's content.